In GetComboSkill, the loop over combo skill helpers uses an abbreviated variable name, cohel, that is hard to read and understand. Rename it to something clearer so the code reads plainly. Behaviour must stay exactly the same. The same cleanup applies to similarly cryptic names elsewhere.

GetComboSkill walks every ComboSkillHelper under inst. If a helper's weaponType and armorType both match, it instantiates that helper's gameObject and returns the Skill component of the copy. Otherwise it remembers the Skill of a helper that matches the weapon and has isBackUp set. The loop variable is called cohel, which reads like a typo rather than "combo skill helper". I'll rename it to helper, which says plainly what it is without repeating the type name. In the map code, the similarly cramped shriGo becomes blessingObject.

This is a pure rename of a local. Every use inside the loop has to change together: the two conditions, the Instantiate call, and the backUp assignment. Nothing outside the loop refers to the name. The name helper doesn't clash with anything else in scope, and there is nothing to rename in the ordering, the early return, or the backup handling. A test only needs to confirm the method still compiles and still returns an exact match before the backup. No new coverage is needed.